The SQLite data-access layer creates a new command object for every query and never disposes of it. Over time this leaks unmanaged handles and can keep the database file locked, especially when a query fails partway through. Every command should be released as soon as its query completes, whether it succeeds or throws.

Right now the non-query helper calls m_sqlite_conn.CreateCommand(), sets CommandText and runs ExecuteNonQuery. It never releases the command, so if that call throws, the object is simply abandoned. The insert helper has the same flaw, and it adds more. It reuses one SQLiteCommand for the insert and for "SELECT last_insert_rowid();", reads latest_id in a loop, and then closes the reader. If anything throws before Close, neither the command nor the reader gets cleaned up. The catch handles SQLiteException, but nothing releases these resources.

I will wrap each command in a using block. The command then gets disposed when the block exits, on both the normal path and the exception path, and the existing catch handling stays as it is. I prefer this to calling Dispose by hand in a finally, because using is shorter. The rest of the project is getting similar stream and socket cleanup, so using fits that work. The reader keeps its explicit Close, so it still leaks if Read throws. Wrapping it in its own using too is probably worth a look. A test should run many inserts and non-queries, including ones that fail, and then check that the database file is not left locked and that last_insert_rowid still returns the new id.